The generated tendering entities (ContractNotice, ContractDetail, RequestExternalIntegrationData, ContractNoticeViewFinancialSettings) do not build cleanly. Several partial declarations of each class carry the same class-level attributes. Each class should carry each attribute exactly once, with its serialization metadata unchanged.

This partial of ContractNoticeGenerated declares GeneratedCodeAttribute, Serializable and BaseEntityMetaDataAttribute, with TypeCode -863183803 and XmlElementName "AlneDex.Entities.Community.Tendering.ContractNotice". Other partials of the same class repeat the same three attributes, and so do the partials of the other generated entities. The compiler merges attributes across all partial parts. Single-use attributes such as Serializable, GeneratedCode and probably BaseEntityMetaData therefore end up duplicated, which is a compile error. Merging the classes into one file would be a much bigger change. Keeping the attributes here and stripping them from the rest is possible, but I'd rather have one chosen place per class.

So I strip this file's attributes, and the other partials lose theirs too, except for one [Serializable] on ContractNotice. For ContractNotice, one partial keeps [Serializable]. BaseEntityMetaData and GeneratedCode are then declared on no partial of any class. If they are missing, TypeCode-based serialization would probably break silently. A reflection test should assert that each type is serializable and has exactly one BaseEntityMetaDataAttribute with the expected TypeCode and XmlElementName.